Date values across the VB.NET forms are declared and built with the framework name DateTime in some places and the language keyword Date in others. Declarations and constructors should consistently use the Visual Basic Date keyword, so the code reads uniformly, with no change in behaviour.

In this file, dtCreDtTm is declared as DateTime and built with New DateTime. The year is 2000 plus the first two digits of iNumDisk padded to five digits. The month and day are January 1, the time is the current clock time, and AddDays moves forward by the last three digits minus one. In VB, Date is an alias for System.DateTime, so spelling it Date changes nothing at runtime. The same constructor overload and the same AddDays call apply, and the existing comment about 12345 mapping to day 345 of 2012 still holds. Nothing about range or padding edge cases changes.

I am using the keyword rather than adding an Imports alias or a helper. The other forms use the same style: the Charlemagne invoice form, the balance transfer form, frmOR and TS_Encaissement all swap DateTime for Date in declarations and New expressions. Calls like Date.Today are already written that way. There is no new behaviour to test. At most, a test could confirm that 12345 still yields day 345 of 2012 and that the project builds the same.